The command's scratch-directory cleanup calls FileIO.DeleteEntireDirectory with an out error argument, but that method's error parameter is now passed by reference. The project no longer builds until this command's two cleanup calls match the current signature. Their existing failure messages should stay the same.

The command empties the scratch folder before extraction, calling DeleteEntireDirectory with false. The comment suggests that false keeps the folder itself. Just before the command reports that it has finished, it calls DeleteEntireDirectory again with true. Both calls pass error as out, and on failure both show "Unable to delete scratch directory: " plus the error text. The error parameter of FileIO.DeleteEntireDirectory is being made a ref parameter, probably elsewhere in the same work. With out at the call sites, those calls no longer match, so this file has to switch both to ref.

Ref requires error to be definitely assigned before the call. At the second call, error is set to string.Empty just before, so that holds. For the first call, I still need to confirm error is initialized on every path that reaches it. If not, I should give it string.Empty there too. Other callers of DeleteEntireDirectory in the project probably need the same change to ref. I also need to check whether the method now appends to the incoming text, because a stale value in error could leak into the message. A test should confirm that a failed delete produces exactly that message with only the current failure's error text.